The client proxy methods in Mellelix.BFClient forward calls to the WCF channel in a roundabout way. Each one stores the channel's result in a local variable, often called ret, retObject or retVal, and then returns that variable on the next line. The pattern repeats across the reports, contacts, email-link, template-field, email and queued-email wrappers, and in the customer, product and fixed-asset clients as well. It adds noise to code that exists only to pass calls through. The wrappers should read as the plain pass-throughs they are, and their behaviour should stay exactly the same.

Right now, methods such as GetReportByReportIDCached, GetAssociatedContactsByTypeAndEntityID, GetEmailLinksByEntityID, GetEmailLinksByEntityIDAndEmailLinkType, GetTemplateFieldsByTemplateType, GetEmailMessage, SetupQueuedEmail, SendEmail and GetQueuedEmails all follow the same two-step shape. Each calls the matching method on base.Channel, assigns the result to a local named ret, and returns ret. The local is never read anywhere else, checked for null or changed. It adds a line and repeats a long type name such as System.Collections.Generic.List<DOEmailLink>, but the method does nothing more because of it. This is a readability cleanup, not a bug fix.

The fix is to return the channel call directly. I considered switching the locals to var, but that still leaves a pointless temporary. I also considered expression-bodied members. Those would change the shape of the methods more than needed and depend on the language version the project targets, which I would have to check first. A direct return keeps the existing brace style and the XML doc comments. It also leaves the explanatory comments in place, for example the one on GetReportByReportIDCached about ClearCache and the note on throwException. Those comments describe server behaviour and should stay exactly where they are.

The edge cases are mostly about keeping behaviour identical. Exceptions from the channel still propagate the same way, because nothing caught them before. Out parameters matter in the other clients. In GetCustomersPaged and SearchProductSerialsPaged, totalPageCount is assigned by the channel call itself, so returning that call directly still assigns it before the method exits. The declared return types must match what the channel returns. Where the wrapper declares IList, as SearchProductSerialsPaged does, the direct return compiles only if the channel's return type converts to IList. It did before through the local, so it still will. Methods that already return directly, such as SaveCustomer, stay as they are.

The same cleanup applies beyond this file. The customer, product and fixed-asset client wrappers use retObject, retVal or assets in the same way. The design-time client builds empty lists into locals named contacts and fields before returning them, and those can simply return new List<...>() instead. I'll sweep the remaining BFClient partials for the same pattern so the codebase is consistent. I'll also check that nothing relied on a breakpoint-friendly local, though that is a debugging convenience rather than behaviour.

No new behaviour needs testing, so the goal is to show nothing changed. A test with a fake channel should confirm a few things. Each wrapper should return exactly the instance the channel returns, including null. Arguments should be forwarded unchanged, for instance type, entityID and includeInactive. For the paged methods, the out totalPageCount value set by the channel should reach the caller. A clean build plus the existing tests should be enough to confirm the refactor is purely mechanical.